The recovery queue operations still take the old Pelnotia server and account abstractions. The rest of the client has moved to the Infiniscale types, so the restore path does not build and cannot be driven by the current recovery model. Align the operations with the Infiniscale server and account types.

BaseRecoverOperation keeps its server as IPelnotiaServer and its account as IPelnotiaAccount. It accepts both in its constructor alongside IRecoverServer and the file-version dictionary. The recovery model already builds RecoverFolderOperation and RecoverFileOperation with this.infiniscale and this.account, which are probably the Infiniscale types. Those calls fail to match the constructors. The smallest consistent fix is to retype the field and constructor parameter in the base class and in both derived constructors. I keep the field name pelnotia so the derived operations' bodies stay as they are. Renaming it too would touch far more code for no change in behaviour.

Other fixes come with this. RecoverFileOperation also needs the moved domain namespace. The model's file branch isn't passing maxFileDateTimeVersion, which RecoverFileOperation's constructor requires, so it has to be added. The Recovery name is ambiguous against the RDSS contract, so it needs full qualification. The folder-delete check needs to compare against CheckDeleteFolderResult.Success. A test should build both operations from the model and check that a file restore honours the maximum version date.